The calibration handlers in the ALTATEC_BAR HART calibration code use local variable names that do not say what they hold. Examples are `mainNode2`, `calibIndex`, `index`, `a20` and `a21`. Each one holds a command field looked up by name, such as "mode", "num", "value0" or "value1", but the variable name hides which field it is. This makes it hard to check what is being written, especially where the calibration coefficients go. Please rename these locals so each clearly matches the field it refers to. Nothing that is sent to the device should change.

Every handler in this class follows the same pattern. It takes a `HARTCommandNode` from `commandNodes`, looks up a child field with `findNodeByName`, sets `byteValue` or `value` on it, and sends the result through `outparcel.TransparentSendCommand`. The locals holding those fields have names that do not match them. The "mode" field of the FIXED_CURR_CONTROL node is called `mainNode2` in three places: the block near the top, `View1_next`, and the block after the calibration write. In the WRITE_CURR block, "mode" is called `calibIndex`, "num" is called `index`, and "value0" and "value1" are called `a20` and `a21`.

The last two are the real problem. Next to them are comments labelling them as calculation parameters A and B. There is also a note saying that the offset `bCoef` goes into value0 and the slope `aCoef` into value1, the reverse of those labels. With names like `a20` and `a21`, a reader can't tell which wire field gets which coefficient without tracing the lookup strings. That is exactly the detail a calibration reviewer needs to check.

I'll name each local after the field it holds. In the WRITE_CURR block, the names become `mode`, `num`, `value0` and `value1`, because the wire field names are unambiguous. Naming them after the coefficients, such as `offset` and `slope`, would build in an assumption about which coefficient belongs in which field. That mapping is the very thing still in question, so I don't want the names to assert it. In the three FIXED_CURR_CONTROL blocks I'll use `controlMode` rather than plain `mode`. That separates the control-mode field from the WRITE_CURR mode field and says what the 0 or 1 value means there. Each block declares its own local inside its own method or branch, so there are no scope clashes. The handler near the top and `View1_next` are separate methods, and the third block sits inside its own `if` branch.

This is a rename only. The lookup strings, the byte values written (0, 1, 2), the `bCoef` and `aCoef` assignments, and the order of `TransparentSendCommand` calls all stay as they are. The Russian comments and the note about the reversed mapping also stay where they are. Whether that coefficient mapping is correct is a separate question that needs its own look at the device's WRITE_CURR definition. This rename makes that question easier to see but does not answer it. The variables are method locals, so no other file refers to them, and nothing else needs to change.

To check it, I'd capture the byte arrays built by `HARTImplementation.generateCommand` for the FIXED_CURR_CONTROL and WRITE_CURR commands before and after the rename, using fixed inputs for `input4ma`, `input20ma`, and the two read currents. The bytes should match exactly. That would pin down that the rename leaves the mode bytes, the "num" value of 2, and the placement of `bCoef` in value0 and `aCoef` in value1 unchanged.